The test suite covers request/response serialization but has no test for how a raw incoming envelope becomes the incoming message the tray handles. I want a test for that path. A well-formed message should expose its type, request id and user SID. A message with an unexpected version, or bytes that cannot be decoded, should come out marked invalid with a readable reason, and nothing should throw.

The existing tests check that the Serializer wraps protobuf errors in DeserializationFailedException when a response or definition is corrupt. Nothing checks the step before that: a GenericMessage envelope, holding a version, a serialized Header and a payload, is turned into the parsed message through the ParseMessage extension from the Comm.Parsing namespace. That step decides IsValid and fills in ParsingFailure. Its result is probably what the rest of the tray trusts, so a silent regression there could send a request to the wrong place or drop it.

I am adding one Fact to the same test class rather than creating a new fixture. A small local function builds the envelope so only the version differs between the valid and wrong-version cases. Version 1 with a GetPubList payload should parse, and Header.Type, Id and UserSid should match the inputs. Version 7 should give the exact text "Invalid version". A short corrupt byte string should give a failure that starts with "Deserialization failed". I check only the prefix because the rest of that message probably includes inner exception text that may change. The file needs two more usings, EndpointProto and the parsing namespace.